Logging out does not reliably clear cached data. Keys that were cached as removable in an earlier session survive RemoveAll after a restart. Keys cached several times pile up as duplicates in the stored key list. Some removable keys are also skipped during removal. Separately, a value that is already held in memory is returned as is, even when the caller asks for a forced reset or the value's lifetime has run out. Cached values should honour forceReset and expiry, and RemoveAll should drop every removable key from every session while leaving keepOnLogout entries alone.

At start-up the cache rebuilds `_keysToRemove` by calling `GetJSONArray(_keyForKeys)`. That path expects the wrapped entry with "date", "lifetime" and "data". The key list is probably stored as a bare JSON array, so the call yields null, initialization returns early, and removable keys from earlier sessions are forgotten. I'll read the raw string with `GetData` and parse it as an array. An empty string still means there is nothing to restore. Removal has its own bug: `RemoveAll` walks `_keysToRemove` forwards. If `RemoveOne` takes the key out of that same array, which seems likely, every other entry is skipped. Walking from the end avoids that without copying the array. When caching a value, I'll add the key only if it isn't already listed, so the stored list holds each key once.

The in-memory dictionaries short-circuit every check. `GetJSONArray` returns `_arrays[key]` whenever it exists. I'll keep that shortcut only for a value cached this frame and not yet written, meaning `!HasDataKey(key)`, and only when `forceReset` is false. Once the entry is stored, it goes through the lifetime check. If the entry is still valid and we hold it in memory, I return the in-memory array rather than reparsing. The list getter gets the same treatment: it uses `_lists[key]` only without `forceReset`, and only if the key is not yet stored or `GetJSONArray` still returns something for it. That makes expiry and reset apply there as well.

Tests should pin down several things. The persisted key list has no duplicates across a restart. After a restart, RemoveAll clears keys from both sessions but keeps a keepOnLogout value. A value cached in memory reads back as default once its millisecond lifetime has passed, and it also reads back as default after a `forceReset` read.